When a window holds several vaults, picking a place such as All under a second vault in the sidebar still shows the window's own vault's items. Each vault's place should show that vault's items, and the list, counts, name and share actions should follow it. Otherwise the multi-vault sidebar misleads people about what they are looking at.

Today ShellViewModel builds its items page from Session, the window's own vault, and keeps it for the shell's lifetime. VaultName, Share and CanShare also read Session, and so does the quick search. Recount only counts the section of Session. So a PlaceRow under the second vault opens the page, but the page still lists the first vault's items. I'll track the vault whose place was picked last, with the window's own as the fallback, and expose that as Shown. When a PlaceRow of a different vault is picked, I dispose the cached EntriesViewModel and clear it, so it is rebuilt over the picked vault. That is simpler than keeping one page per vault. Recount then walks every section, because an edit may land in any shown vault. Paste-link's save choice moves to Shown, and the quick search and the header comments move with it.

The test opens two vaults, adds GitHub while the window's own vault is shown, and then picks the second vault's All place, which should be empty. Adding Visa while that vault is shown should list only Visa there. Picking the window's own vault again should list only GitHub. That pins both the switch and the recreation of the page.